DinamikRapor.ashx rejects a KISIT filter containing lowercase "delete", but the same word in uppercase gets through, for example inside a quoted value. Such filters should be refused with "Hatali Sorgu Kullanımı!", and a test should guard this.

The handler checks kisit and kolon with a plain, case-sensitive Contains("delete"), Contains("truncate") and Contains("update"). Writing DELETE in capitals therefore avoids the check. I am lowercasing kisit and kolon before that check. I am also passing quoted values to the query as parameters, and anything the filter cannot tokenize sets flgHata with "Hatali Sorgu Kullanımı!".

In DinamikRaporRefusesBadQueries I am adding a row next to the existing "1=1;delete" case. It uses FirmaUnvani_benzer__'_%25DELETE%25_'_, with uppercase DELETE wrapped in % signs and quotes. Either the lowercased keyword check or the tokenizer should refuse it, and the test only pins the message. Because the SP path for json_satisverileri_urunbazindaceviri_v2 now parses the value differently, SatisTests also needs a case where KISIT is written as Dil_=_2. That case should still return the same products.